The per-PC data folder gives each program its own directory (ConfigurationTool, Workstation, PCMonitor), but the NetLogic formulas database has none. Code that reads, upgrades or backs up those formulas needs a fixed, known place under the data folder to find them.

Right now the constructor builds one FileSystemDirectory per subfolder by combining the data directory with a fixed name: ConfigurationTool, Workstation and PCMonitor. Each is exposed as a read-only property with a summary comment. Nothing points at a place for the NetLogic formulas database. Callers would have to hard-code the path themselves, and that risks different spellings across the upgrade and backup work that is coming. Other pieces point the same way: the formulas template file and the data-directory upgrade and backup options.

The simplest fit is to follow the existing pattern. I'll set a NetLogic property in the constructor from directory.CombinePaths("NetLogic") and document it like its siblings. The property only names the path and does not create the folder, so the upgrade code probably still needs to make sure it exists. A test should check that NetLogic resolves to the "NetLogic" subfolder of the given directory.